When an image is written out, the src, alt and any other attributes set from its state are missing from the markup. Only attributes from the extra attribute collection show up inside the img tag. Also, restoring saved state that contains attribute data fails unless the attribute collection already exists. The rendered img tag should carry all its attributes, and attribute state should restore reliably on a fresh instance.

WriteImage opens the tag with WriteBeginTag("img"). It then registers src, alt and the rest through writer.AddAttribute, plus whatever OnRenderAdditionalProperties adds. After that it lets attributesCollection.Render write straight into the open tag and closes with " />". Attributes queued with AddAttribute are only emitted by RenderBeginTag, so WriteBeginTag silently drops all of them, and the comment there even admits this. I won't write each attribute by hand with WriteAttribute. Instead I'll switch to the queued model throughout. The collection will push its entries with AddAttributes, and then RenderBeginTag(HtmlTextWriterTag.Img) followed by RenderEndTag produces the tag. HtmlTextWriter probably treats img as non-closing, so the output should still be a self-closed img tag. The attribute order may change slightly, but it should carry the same attributes.

In LoadViewState, when attrViewstate is non-null and attributesViewState has not been created, the cast-and-call dereferences null. I'll call InitializeAttributesCollection first in that case, assuming it sets up attributesViewState. Tests should check that src, alt and collection attributes all appear in the rendered img. They should also check that loading state with attribute data into a new instance restores those attributes without throwing.